When any of our modal dialogs closes under Mono without a window manager returning activation (a waiting form, a message box, a choice box), the keyboard ends up with no window. The user has to click before typing again. Closing a dialog should give the keys back to the window that had them before, as on a desktop.

Every modal dialog is opened by calling ShowDialog directly on the form: the waiting form, ChoiceMessageBox, the standard message box, and a generic path that takes an owner. On Windows the window manager gives activation back to the owner on close. Under Mono with no window manager doing that, nothing takes focus back. Passing Form.ActiveForm as owner does not help. So I'll add a static helper in this class that wraps ShowDialog. Before showing, it goes through Application.OpenForms and remembers the form with ContainsFocus. In a finally block it focuses that form's ActiveControl, or the form itself when that is null. It does this only if the form is still Visible and does not already contain focus.

I remember the focused form, not the owner argument, because the owner is often Form.ActiveForm and may be null or not the form that had the keys. Doing it in finally covers exceptions too. Checking Visible avoids touching a form that closed meanwhile, and the ContainsFocus check leaves normal platforms alone. Then all four call sites switch to the helper. A test should show that after a dialog closes, the control that was active before it opened gets the keyboard focus again, and that nothing changes when no form had focus.